The DALI enums in DaliConstants now use new member names (for example BOTH for the line, FULL for extract and deploy type, and EXEC, AUTO and POLL for exec mode). The C-Gate service interface still uses the old lowercase members as default values, such as all, wholedevice, immediate and normal, so the interface no longer matches the enums. Callers should be able to use the interface's optional parameters as before. The defaults should keep their meaning under the new names: all lines, the whole device, and immediate or normal execution.

The interface in IxneNor.CBus.Commission.Interfaces declares the DALI send methods with optional parameters whose defaults name members of DaliConstants.DaliLine, DaliExtractType, DaliDeployType and DaliExecMode. Those defaults use lowercase names: DaliLine.all, DaliExtractType.wholedevice, DaliDeployType.all, and DaliExecMode.immediate or DaliExecMode.normal. The enums are moving to the uppercase set that the service classes and command constructors are also switching to. Once that happens, every one of these default expressions refers to a member that no longer exists, and the interface stops compiling.

The fix is to map each old member to its new counterpart by meaning rather than by spelling. DaliLine.all means both lines, so it becomes BOTH. The extract default of wholedevice and the deploy default of all both mean the full set, so they become FULL. The exec-mode defaults fall into two groups. The recall, remove-many, known-command and save-to-NVM methods used immediate, which I map to EXEC. The wink on and wink off methods used normal, which I map to AUTO. The doc comment on SendDaliExtractCommandAsync says it defaults to all lines, the whole device and Low priority, and that still reads correctly after the mapping. The priorities, the optional timeout of 30 and the null defaults stay as they are.

I could drop the defaults from the interface and rely on the implementations. I prefer not to. Callers that hold an ICGateService get their defaults from the interface at compile time, so removing them would break every call site that omits these arguments. A plain rename keeps source compatibility for callers.

One thing needs a separate look. The interface and implementation defaults do not always agree. The class's SendDaliRecallOffManyCommandAsync and SendDaliRemoveManyCommandAsync default mode to POLL, while the interface says EXEC. Several class methods also default priority to Normal where the interface says Low. In C#, the static type at the call site decides which default is used. I am keeping the interface's existing intent under the new names, but that mismatch is worth raising on its own. Another edge case: DaliRemoveManyCommand's constructor throws ArgumentOutOfRangeException when line is BOTH. SendDaliRemoveManyCommandAsync has no default for line, so this interface adds no path that triggers it. Extract and deploy do default to BOTH, though, so I should probably confirm that their command types accept BOTH.

Other places still need to move with this. The service implementation is getting the same renames, and its base class is now written fully qualified as IxneNor.CBus.Services.BaseService. The command classes, such as DaliSessionDeployCommand and DaliRemoveManyCommand, and the result checks moving from CommandResult.Ok to Success also change alongside. Anything else in the project that names the old enum members, including view models, tests and string conversions that might turn enum names into C-Gate arguments, probably still needs checking. If an enum's ToString output is sent to the wire, a change in casing could change what the server receives, and that needs verifying.

A test should pin down the defaults as the interface exposes them. Using reflection over ICGateService, it should check that each line default is BOTH, each extract and deploy type default is FULL, the wink methods default to AUTO, and the recall, remove, known and save-to-NVM methods default to EXEC. A call through a mock of the interface that omits the optional arguments should capture those same values. Together these catch a silent remapping in future enum changes.